Two modes of the lacquer painting exercise do not work as players expect. In hard mode, finishing one of the two chosen quarters already changes the whole picture, before the second quarter is done. The player should instead see each passed quarter keep its paint, and the picture should show with the stars only once both pass. In normal mode the player paints only the right half, yet completion seems to be measured against the whole image, so a correct rub probably never finishes. A good rub over the right half should give stars and the next page. A rub that misses much of the picture should be wiped.

In hard mode, CalculateHard checks each quadrant once its painted count exceeds its target. On a pass it calls ViewResult and sets that quadrant's counter to int.MaxValue. Stars play and isActive goes false only when both counters carry that mark. So ViewResult runs as soon as the first quadrant passes, and the finished picture replaces the player's work while the second quadrant is still blank. The current hard-mode test works around this. It paints both quarters in one stroke, with a Walk helper that drags the pointer from one quarter to the next without releasing it, so this in-between state never shows.

The fix is to take ViewResult out of both per-quadrant pass branches and call it once, inside the block that already needs both int.MaxValue marks, next to ShowStars and isActive = false. I keep the int.MaxValue lock. A failed check still wipes the quadrant and resets its counter, so the failure path stays as it is. I also update the summary comment: a passing quadrant is locked and keeps what was painted.

In normal mode, the counter setup fills countResultPixels with width*height for every mode except hard. The right-half check needs more painted pixels than that before it runs. Normal mode paints only parts 2 and 3, so that target is probably out of reach. For normal mode I set countResultPixels to ChangeTextureWithPart(2) + ChangeTextureWithPart(3), which by its use here returns the reference picture's pixel count in that part. Easy mode keeps width*height. I change the comments near that setup and near the procentPexels check so they say width*height applies only to easy mode. It still needs a check that ChangeTextureWithPart has no side effect on the texture that matters at setup time.

The tests should pin down both behaviours. For hard mode, I paint the first quarter alone and release. The painter stays active, a pixel in that quarter stays red, and the other quarter is still clear. Then I paint the second quarter. The painter goes inactive, the first quarter's pixel now has alpha 0.5, which I take to be what ViewResult shows, and after about 2.6 seconds the album skeleton plays "2_Lak". With that, Walk is no longer used, and I remove it. For normal mode, one test rubs rows over the whole right half and expects stars and "2_Lak". Another rubs only a narrow band of the right half, checks the paint is red while the pointer is held, then releases and expects the pixel to be wiped clear with the painter still active.